Editing table contents misbehaves in several everyday cases. Changing a row's key value does not reach the database. After I add a row and leave its AUTO_INCREMENT key blank, the key cell stays empty, so editing that row right away fails. In a table without a key, a cell holding NULL shows as empty, and editing or deleting that row does not find it. Reloading the table also seems to leave database connections open. All of these should simply work, because users expect what they type into the grid to land on the right row.

The edit form builds an UPDATE for each finished cell edit. When the table has a key column, the WHERE clause matches the key against the row's key cell in the grid. When it has none, it matches the edited cell against old_cell_value and every other non-empty cell against its current value. That works for ordinary edits, but the grid has already taken the new text by the time the query is built. So if the edited cell is the key itself, the WHERE clause asks for the new key, and no row matches. The fix is to use old_cell_value for @key when e.ColumnIndex equals key_column, and keep reading the grid cell otherwise. I do not want to restructure the query. Picking the old value only in that one case is the smallest change that is correct.

For tables with no key, a NULL cell shows as empty in the grid, so old_cell_value is "". A plain "= @old_value" never matches NULL, so the edit silently hits nothing. I'll widen that single condition so it also accepts "column IS NULL AND @old_value = ''", and update the comment to say so. The other cells are already left out of the match when they are empty, so only the edited cell needs this. The delete path rebuilds a similar WHERE from the selected row's cells, so it probably needs the same treatment. I'll check how it compares empty cells before I rely on the new test.

After a new row is inserted with a blank AUTO_INCREMENT key, the key cell stays null. Any later edit to that row then calls ToString() on the null key cell. To fix this I need to know whether the key column is auto-increment. While reading the column list, at the point where key_column is first set, I'll record that from the Extra field (index 5) containing "auto_increment". After the insert, if that flag is set and the key cell is still null, I'll fill it with cmd.LastInsertedId. I limit this to a blank key so that a key the user typed is never overwritten. I also leave non-auto-increment keys alone, because they have no generated value to show.

The column-loading code closes its dataReader but never closes the connection. Every reload therefore keeps one more connection checked out instead of returning it to the pool. Closing the connection right after the reader is enough.

On the test side, the TableContent helper hard-codes "id INT PRIMARY KEY". I'll give it an optional column definition that defaults to "INT AUTO_INCREMENT PRIMARY KEY". The existing tests insert explicit ids, so they should behave as before, and the blank-key case becomes testable. The begin-edit, set-text, end-edit sequence is repeated in several places, so I'll pull it into an Edit helper that types into a cell the way a user does.

The tests should pin down four things. First, editing row 1's key to 30 moves "cc" to id 30. Second, clicking reload leaves exactly one connection for the database in PROCESSLIST. Third, a placeholder row given only a name gets id 5 shown in the grid, and an immediate edit of its name lands, giving rows "1c,3a,4-,5f". Fourth, a new no-key table with an INT id and two NULL names lets me set the first name to "a" and delete the second row after confirming the message box, leaving "1a" in the table and "1" in the grid.